When a theme colour is cleared in the properties editor, the settings file ends up holding an empty value. Loading a theme then treats that entry as already set and leaves it empty, so the page loses the theme's colour instead of falling back to it. Cleared colours should act as unset, and empty colours left behind by earlier saves should also pick up the theme's value.

Right now PropertiesControl's value-changed handling writes whatever the editor returns, so clearing a colour saves an empty string under its key. CssPropertySet.Load(false) only fills a key when GetValueElement(key) is null. An empty element is not null, so the theme's colour is skipped and the empty string wins. I'll fix both sides. In the editor, when the control's definition class is "color" and the value is empty, I remove the element from CurrentElement and mark the file changed, rather than storing "". Other classes keep their current behaviour, because an empty string may mean something for them. Fixing only the editor would leave files already saved with empty colours broken. So Load without overwrite will also treat an empty value as unset, by checking GetValueString(key, false).Length == 0. I'll update its doc comment to say so.

The test should start from a file whose theme is "Simple Blue", with one colour set and one stored empty the way an older save would leave it. It clears the set colour through the editor and checks that the element is gone. It then loads the theme without overwrite and checks that both colours take the theme's values.